The data-access code that writes the links between a mounting (MontageAppUT) and a UT range (GammeUT) no longer matches the memory-state vocabulary now used for catalogue objects. Its insert, update and delete paths still test states under the old names, while the related link and persistence classes already use the new set (Nouveau, Sauvegarde, Indefini, Supprime and so on). The catalogue layer should build again against that shared set. Linked objects that are unchanged or were never loaded must still be skipped, and only objects that really need it should be written in cascade.

This class has three methods that write a LienMontageAppGammeUT: one runs an Insert, one an Update and one a Delete through m_baseCatalogue. After the SQL runs, each method does the same in-depth step. If the link has a MontageAppUT that is not null and whose EtatMemoire is neither Nouveau nor Reference, it creates an ADMontageAppUT and calls Ecrire(…, false) on it. It then tests the GammeUT against Nouveau, Reference and ReferenceAModifier. That state check is copied word for word into all three methods.

The memory-state vocabulary on LogBase.TypeEtatMemoire is being made consistent across the catalogue code. The sibling files are already moving to one set of names: Sauvegarde, Indefini, Supprime and ASupprimer replace Inexistant, Detruit, SYNCHRO, RECUPERE, EtatAucunChangement and EtatASupprimer. Reference and ReferenceAModifier are probably not part of that set, so this file has to use the new names or it will not compile together with the rest.

I map the states by meaning. Reference stood for "known and in step with the database, nothing to write", which is what Sauvegarde means now, so the MontageAppUT guard becomes "not Nouveau and not Sauvegarde". The comment above the GammeUT guard says "vérifier si la gamme a été chargée". The ReferenceAModifier exclusion therefore lines up most closely with a state meaning "not loaded", and I map it to Indefini. That guard becomes "not Nouveau, not Sauvegarde, not Indefini". The sibling LienTypeAppMontageGammeUT class already uses the Sauvegarde/Indefini pair for its cascade, so this keeps the two link classes in step.

The persistence twin of this class tests MontageAppUT the other way round: it skips Indefini and Supprime and writes everything else, including Nouveau. I could copy that shape here, but that would change when the cascade fires, and this work is only about the state names. For now I keep this file's own pattern, with Nouveau still excluded, and only bring the names in line. Whether the two layers should agree on when to cascade still needs a look on its own.

There are edge cases. A MontageAppUT in the Indefini state is not excluded by its guard, because only Nouveau and Sauvegarde are skipped. That gap is the same as before, when ReferenceAModifier was excluded for the gamme but never for the mounting. It deserves a separate check, because an unloaded mounting passed to Ecrire could overwrite data. Also, the GammeUT branch in all three methods builds an ADGamme and never uses it, so nothing is written for the range whatever its state. I leave that body alone because it is outside the rename, but I note that the branch does nothing. The three methods must stay the same as each other, so I apply the same replacement in the Insert, Update and Delete paths.

First, the catalogue assemblies must build with no remaining use of the retired state names, here and in the other files. A test should then build a link whose MontageAppUT is in Sauvegarde and check that a write of the link does not cascade to ADMontageAppUT.Ecrire. It should repeat that with Nouveau. A third case should set the mounting to a modified state and check that Ecrire is called exactly once, for each of insert, update and delete.